In TextField, the two static flags that hide or lock every text field carry the same m_ prefix as the per-instance members. A reader of OnDisplayControlGUI cannot tell that m_bHideAllTextFields and m_bLockAllTextFields are shared across all instances, so a change to them can look local when it is not. The static fields should follow a distinct static-member naming convention. The public HideAllTextFields and LockAllTextFields properties and all runtime behaviour must stay exactly as they are.

TextField keeps two private static bools, m_bHideAllTextFields and m_bLockAllTextFields, next to instance fields such as m_bFocused and m_oControlName. All of them share the m_ prefix. The public static properties HideAllTextFields and LockAllTextFields read and write these fields. OnDisplayControlGUI returns early when the hide flag is set, and it sets GUI.enabled to false when the lock flag is set or when controlEnableState reports that it is disabled. Since the prefix gives no hint that these two values are global, I'll rename them to ms_bHideAllTextFields and ms_bLockAllTextFields. The ms_ prefix marks them as static and still keeps the existing m_ style recognisable.

This is a pure rename of private fields. Every reference has to follow: both property getters, both setters, the early return, and the lock condition. The public property names stay the same, so callers elsewhere in the project are unaffected. Because the fields are private, nothing outside the class can refer to them directly. A project-wide search for the old names is still worth doing in case anything reaches them by string, such as reflection. I'll also keep the declarations column-aligned with their neighbours. No new behaviour is involved, so the main check is that the class compiles. A small test could set HideAllTextFields and LockAllTextFields and confirm that the getters return the same values.